Closing a popup dialog can throw or hang when the dialog's own thread has already ended, for example after the user closed the window. Closing should then quietly do nothing and still dispose the form. Callers shouldn't have to guard against the dialog's lifetime themselves.

Under m_lockObject, the close path calls m_form.Invoke with m_form.Close, then joins m_thread and disposes the form. Invoke needs a live message loop on the owning thread. If the dialog thread has already finished, for instance because the user dismissed the window and ShowDialog returned, the handle is gone. Invoke then throws InvalidOperationException, and cleanup never reaches Join or Dispose. Invoke also blocks until Close runs, so the caller waits on the dialog thread twice.

I'll marshal Close with BeginInvoke, and only when m_thread.IsAlive and m_form.IsHandleCreated. Join already gives the wait we need, so a blocking call adds nothing. The thread can still exit between the check and the post, so I'll catch InvalidOperationException and treat it as nothing to close. Join, Dispose and clearing m_form then always run. Tests should cover two cases: close after the user has dismissed the dialog, and close while it is showing. Both should finish without an exception and leave the form disposed.